The hosts editor form has no way to save edits back to the hosts file, and no undo or redo. A user who makes a mistake cannot step back, and cannot write changes to disk at all. The Save, Undo and Redo menu items should work. Undo and redo should move one line's worth of edits at a time. Each item should be greyed out when there is nothing to act on.

Form1 already has the 保存, 撤销 and 重做 menu items, but no handlers are wired to them. The HostsTextBox undo plumbing is also empty: IsUndoEnabled, IsRedoEnabled, Undo, Redo and UpdateUndoHistory have no bodies, and UndoEntry's constructor never stores its values. GetCaretLine returns SelectionStart, a character offset, but line-wise grouping needs the line index, so I make it use GetLineFromCharIndex. UpdateUndoHistory opens a new entry when there is no current entry or when the caret line differs from the last one. Consecutive edits on one line therefore collapse into a single step. OnTextChanged should record history only when it is not suppressed and not highlighting. Otherwise the restore itself, and probably highlighting passes, would pollute the stack. Any fresh edit clears redo.

On the form side, Save copies the text into 原文 and writes it to 文件. A TextChanged handler refreshes the Enabled state of the two items. Tests should cover that Save writes exactly the text. They should also check that three edits on two lines undo in two steps, that the caret lands on the restored line, that the menu enablement flips, and that typing after an undo disables redo.